On the "Select a Pet" screen of the claim flow, losing the network breaks things badly. If the pet list fails to load, the error escapes unhandled, probably crashing the app, and the busy indicator never clears. If fetching a tapped pet's details fails, or the pet's data lacks a required value, the indicator also stays on and the same pet cannot be tapped again. Load failures should be reported the way other errors in the app are. The user should stay on the list with the indicator cleared, and any pet should be tappable again once the connection returns.

GetActivePets is async void and runs from OnNavigatedTo. It sets Activity to true, awaits _serviceClient.GetPets(), splits the results into activePets and cancelledPets, and then assigns Pets and HasCancelledPets. Nothing catches an exception here. The summary already admits that OnNavigatedTo's try/catch cannot see anything thrown after the await. So when GetPets fails offline, the exception escapes the async void method, probably to the UI context where it can take the app down, and Activity stays true. The selection handler has the same weakness. It sets Activity, awaits _serviceClient.GetPet(SelectedPet.PetId.Value), and builds the NewClaim from fullPetInfo.CurrentAccount.HasWellness.Value and MajorVersion.Value. Any of those .Value calls can throw, and so can the fetch itself. When one does, Activity stays on and the final SelectedPet = null is never reached. The selection stays set, so tapping the same pet again probably raises no change and does nothing.

One way to fix this is to turn both methods into Task-returning ones and let callers await them. GetActivePets is fire-and-forget from OnNavigatedTo, though, and the selection handler is driven by a property change, so there is nothing sensible to await it from. I'll keep them async void and catch locally. Each catch sends the exception to AsyncErrorHandler.HandleException, which means importing Sandpiper.Services and System. That matches what I'm doing in the vet list and quick-pay loaders, so errors reach the user through one path.

In GetActivePets, everything from the await to the HasCancelledPets assignment goes inside the try. Activity = false stays after the catch, so it runs on both paths, and I'll update the summary to say so. If GetPets fails, Pets and HasCancelledPets simply keep whatever they held before, and the list fields are only replaced after a successful fetch. A throw inside the loop, for example from an odd pet name, is now caught too. In that case the list fields may already be reset while Pets has not been reassigned.

In the selection handler, the early return when SelectedPet is null stays. The try covers the GetPet call, the claim construction, the parameters and the navigation, including SelectedPet.PetId.Value, which can throw before any await. On success, Activity is cleared before NavigateAsync, as it is now. The catch clears Activity as well. If NavigateAsync itself throws, Activity is set false twice, which is harmless. SelectedPet = null sits after the try/catch so it runs on both paths. That lets a pet whose details could not be fetched be tapped again, and I'll extend the comment there to say this. The note about the .Value calls should now say that the catch keeps the user on the list.

Beyond this file, the vet-list loader and GetQuickPayOptions in the claim flow share the same async void pattern and should get the same treatment. The claim-info page also parses the amount with double.Parse, which throws on bad text, so that belongs in the same sweep.

The test should start from sign-in, enter the claim flow, turn the network off, dismiss the error, and tap a pet. It should then check that the screen is still "Select a Pet" rather than a crash or a stuck spinner. After turning the network back on, tapping the same pet should reach "Select Claim Type". That proves the selection was cleared. Coming back to the list after another offline failure should still show the pet as Active.